When a mini-game is picked in the menu and the laboratory scene opens for the first time, the scene behaves as if mini-game 0 had just ended and shows its results instead of handing off to the chosen game. It can then throw because no "next mini-game" value was ever stored. The first load should continue into the selected mini-game, and the game after it should follow the selection.

Today, when the NumberEndminiGame key is missing, the code seeds it with -1 but only reads it back in the else branch. On a fresh buffer, numMiniGameEnded therefore keeps its default of 0, and the results branch for 0 runs. Later, numberCurrentGame is an unchecked cast of numberNextMinigame. BufferManager returns null for a var that was never set, so on this path the unboxing throws. Both problems come from the menu path never having stored those two keys.

I'll read NumberEndminiGame back unconditionally after seeding it, so the -1 hand-off path runs. I could instead initialise the field to -1, but reading back keeps the buffer as the single source. For numberNextMinigame, I could require every caller to seed it before this scene loads. Since the menu choice already gives numberMiniGameSelection, I'll fall back to that with a null-coalesce. The increment then makes the next game the one after the selection.

Where numberMiniGameSelection comes from when its own key is missing still needs a look. A test should start with an empty buffer and only NumberMiniGameSelected set. It should check that the -1 path runs, nothing throws, and numberCurrentGame ends up as the selection plus one. It should also check that an explicitly stored numberNextMinigame or NumberEndminiGame still takes precedence.